The test suite has grown a layer of small refusal-path tests bolted onto the main flow tests, several of which cram unrelated scenarios into a single method. In the reports tests, one method mixes cancelling a stored-value charge preview with refusing an unknown card. Another mixes the confirm-on-abnormal take-out order case with receiving an order that was already sent back. We want these extra cases dropped so each remaining test covers one main flow clearly, the suite is easier to read and maintain, and the happy-path checks around them stay intact.

In this file, CancelledPreviewCannotBeCommittedAndUnknownCardIsRefused opens card C200 and previews a 5000 charge under biz_id Z2. It cancels with type 0, expects a later commit with type 1 to fail, and checks that Balance("C200") is 0. It then switches to an unrelated scenario: card C999 is refused by both GetUserAccount and GetChargePreview. AbnormalTakeOutOrderNeedsConfirmationAndRefusedOrderIsNotReceived is similar. It registers MT-2 as sold out and MT-3 as normal, and expects code 999 without confirmation and "0" with guqingflag "1". It then sends E3 back with atype 18 and expects MT-3 to be refused. Each method bundles two or three behaviours. That matches the refusal-only tests being trimmed from the scan-code payment, Tiktok and fast-food validation suites in the same change.

I'm deleting both methods outright rather than splitting them into smaller tests, because the goal is a leaner suite built around the main flows. The Balance helper stays. The test just above it still asserts Balance("C100") is 0, so the helper remains in use. The take-out test that checks noReason, back and backAgain codes also stays. I still need to look at whether api.Server.AddEcoOrder's soldOut option is used by any other test once this one is gone. If nothing else uses it, that helper path becomes dead, but I'll leave it alone for now. The settle suite is handled differently. The "0010" repeat-checkout check is folded into the preceding fast-food test instead of being dropped, and the repeat send there uses Cash(50, 5) to match the earlier send.

With these tests gone, the code 999 confirmation rule and the cancel-then-commit refusal lose their direct checks in this file. I can't be sure they are covered elsewhere, so that still needs a look. What has to hold afterwards is that the remaining tests in the file compile and pass unchanged. Nothing left may reference the removed card numbers or order ids.